The in-app billing manager still calls helpers by names the rest of the project no longer uses. It refers to the old wait-indicator calls on WaitNetworkManager, the old Android OS enum value, and the old current-frame query on GameFrameManager. The project is moving to one set of names for these shared managers, and other classes are already being updated. Until this class matches, the build breaks and store setup can't run. Billing should work as before: the wait indicator shows while products load and hides afterwards, and purchases still behave differently during gameplay.

In Init the manager opens the network wait overlay with WaitNetwork_Elvonix_In and closes it with WaitNetwork_Elvonix_Out. The close happens in two places: billingNotSupportedEvent, and the handler that stores the fetched SKU info in mSkuInfo. QueryInventory filters mStoreDBC to entries whose OS equals eClientOS.Android and whose ProductID is not empty. Two places ask GameFrameManager.Instance.GetCurrentFrame() whether the player is in eFrame.FRAME_GAME. The first is the SKU handler, which skips resending unconsumed purchases during gameplay. The second is purchaseFailedEvent, which hands the pending continue purchase back to GameClearManager. These names are being retired across the project. Other classes already use WaitNetworkManager.Instance.Hide() and GameFrameManager.Instance.GetFrameIndex() compared against eFrame values, so this file simply fails to compile against the renamed managers.

The fix is to rename the call sites and leave the logic alone. The open call in Init becomes Show(), and both close calls become Hide(). Both frame checks become GetFrameIndex() and still compare against eFrame.FRAME_GAME. The Android filter becomes Type_OS.AOS. I'm not adding shims that keep the old names alive, because the goal is one vocabulary across the managers. The pairing of open and close must stay as it is: the error path and the success path each hide the overlay once, so a user on a device without billing isn't left behind a spinner.

One thing to confirm is that Type_OS.AOS has the same integer value that eClientOS.Android had. If it differs, the filter would silently match no store rows, and QueryInventory would request an empty product list. I should also check that GetFrameIndex returns the same frame as the old GetCurrentFrame. The remaining callers in files not yet converted still need a pass. A useful test starts billing in the lobby and checks that the overlay appears and then disappears. It should also check that the Android products are requested, and that during FRAME_GAME a failed purchase still reaches SetContinue_Purchase.